When recurring bills are loaded from the database, the "ignore WIP" setting is always treated as "Yes", whatever is stored for that record. Bills where the user chose not to ignore WIP get the wrong behaviour. The saved value should be respected.

The code builds each recurring bill entry from sqlReader. It reads most fields from the row: ProformaBill, AmountBasis, Notes, PutOnHold, Licence_Status. In the slot right after ProformaBill, though, it passes the literal "Yes". That argument looks like the ignore-WIP flag, so every loaded bill claims to ignore WIP no matter what the user saved. The fix is to read sqlReader["IgnoreWIP"].ToString() there, the same way the neighbouring fields are read, and not keep a hard-coded default.

The query behind this reader still needs a look to make sure it selects an IgnoreWIP column. If it doesn't, the indexer throws at runtime. If the column can be NULL, ToString() gives an empty string rather than "Yes". Whatever consumes this value probably needs checking for how it treats an empty string. A test should save bills with IgnoreWIP set to "No" and to "Yes", reload them, and confirm each comes back unchanged.